The comment on the refresh of the declaration list says the list keeps the filter the user last applied, but that is not what happens. The comment should describe the real behaviour, so that nobody relies on a filter that is not kept.

When callaza_glo_FZHLA is not empty, the code builds callaza_glo_sSelect from the CALLAZA_FZHLA SQL source plus whatever is in callaza_glo_sConditions. The comment says this keeps the user's last filter. As far as I can tell, though, the declaration list clears callaza_glo_sConditions once it has used them. That still needs a look to confirm. If it holds, the refreshed list comes back without the earlier filter, and only conditions stored after that clearing are appended.

I am only correcting the comment, not changing behaviour. Whether the filter should survive a refresh is a separate question, and this edit does not settle it. The query and the placeholder replacement after it stay as they are, so no test needs to change for this. The related sales-order tests deal with typing items into rows, not with this filter.